The hen character no longer builds against the reworked tile-position setup. Its frame lookups still use the old nested position names on `LoadedTexture.MainTiles`, such as standing, eyes closed, talking, jumping and picking up or down. The rest of the project now gets tile indices from per-sheet position enums with shorter member names. Until the hen's references follow suit, the game will not compile.

The hen must look and behave exactly as before. That covers its idle blinking, clucking, standing still, turning, jumping and pecking, each showing the right sprite for the right length of time.

Right now the hen picks every sprite frame through `LoadedTexture.MainTilesPos`, a position enum nested under the texture type, and casts each value to int. The places that use it are the initial `image.QuickInit` call, the landing branch that resets to the standing frame, and the frame changes and animation queues in the `henMode` cases. The texture argument itself stays `LoadedTexture.MainTiles`. Only the tile-index source is affected.

The need comes from the wider migration happening across the project. Tile indices now come from standalone enums named per sheet. Elsewhere `TilePos_Tiles` is already in use with renamed members like `MouseHappy`, `heart`, `Thumb` and `BigButtonPad_Col`. `MovingTexture` references are also collapsing into `LoadedTexture`. For the main sheet the equivalent is `TilePos_Main`, so `MainTilesPos` is probably gone and the hen file breaks. The mapping is direct:
- `HenStanding` becomes `Hen`.
- `HenEyesClosed` becomes `HenBlink`.
- `HenTalking` becomes `HenSpeak`.
- `HenJumping` becomes `HenJump`.
- `HenPickingUp` becomes `HenPickUp`.
- `HenPickingDown` becomes `HenPickDown`.

I could keep a compatibility alias under `LoadedTexture` so this file stays untouched. I'd rather not. That would leave two sources of truth for main-sheet positions, and the other files in this migration are all switching straight to the new enums rather than wrapping them. Renaming at each use site keeps the hen consistent with everything else and lets the compiler flag any name I miss.

The main subtlety is that the numeric values must still land on the same cells of the sheet. The hen is set up with a source size of (1, 2), so it is two tiles tall. Each index has to point at the top of a two-tile frame, or the sprite will show half a hen or part of a neighbour. `NewFrame` is called with `new Vector2(tile, 0)`, so the enum value acts as an X position on row 0 there. I need to confirm that `TilePos_Main` encodes the hen frames the same way the old enum did. Otherwise the blink or peck frames could shift by a column.

The animation timings and sequences don't change. The blink loop still alternates standing for 50 ms with eyes closed for 500 ms. Clucking still alternates 200 and 150 ms, and pecking alternates 70 and 300 ms. The closing holds of 30, 600 and 400 ms stay, as do the 1000 ms waits for standing still and changing direction. Only the identifiers move. Beyond this file, I should search the whole project for any remaining `MainTilesPos` uses. Other characters or props drawn from the main sheet probably need the same rename, and the build won't pass until they all do.

For verification, a test or quick check should compare each new `TilePos_Main` member's integer value against the old `MainTilesPos` value it replaces. That catches any reordering of the generated enum. In game, I'd watch a hen cycle through every mode: spawning at ground level in the standing pose, blinking, clucking, standing, turning, jumping with the jump frame and returning to standing on landing, and pecking. The goal is to confirm that each frame shows a whole, correct hen image.